The recording-type dropdown and the rest of the window logic agree on what each entry means only through bare numbers: 0 for MP4 and 1 for GIF. Comments such as "Index 1 stands for that output type" are the only link between the dropdown's positions and the output-type setting. The same numbers recur across several windows. If anyone reorders the dropdown or the output types, the selection, quality and scaling controls, and audio controls could silently fall out of step. Every one of these checks should follow the output type it stands for, so that the meaning is clear and stays consistent.

Each time this window loads or refreshes its settings, it looks at `AppConfig.output_type`. For `OutputType.Gif` it sets `recordingType.SelectedIndex` to 1 and collapses `recordingQuality`, `checkScaleOutPut` and `outputRes`. For anything else it sets the index to 0, shows the quality and scale controls, and shows `outputRes` only when scaling is on. Later, the audio section checks `SelectedIndex == 1` to hide `btnWithAudio` and `checkRecordAudio`. Other windows do the reverse check with `SelectedIndex == 0`. One of them writes `OutputType.MP4` into the config on that check and treats any other index as GIF. The numbers 0 and 1 carry the whole mapping, and only comments explain them.

I'd rather tie every one of these spots to the enum member it means. That way the code reads as "the GIF entry" and "the MP4 entry", and both directions of the mapping refer to one source. So I'll cast the enum member in place of each literal: `(int)OutputType.Gif` where it was 1 and `(int)OutputType.MP4` where it was 0. I could also merge each if/else into a single `SelectedIndex = (int)AppConfig.output_type`. I won't do that, because the two branches also set different visibilities and I want the branch structure left alone. Matching on `SelectedItem` or item tags would be sturdier but touches the XAML, which goes beyond this cleanup.

The main risk is the assumption this hides. The cast only works if the enum's numeric values line up with the dropdown's item order, presumably MP4 as 0 and Gif as 1. I still need to confirm that in the enum and the XAML. Before this, the numbers were hard-coded, so a reordered enum did no harm. Now it would move the selection. The "every other index is GIF" fallback in the other window stays as it is. The same swap has to happen in the other windows that compare against 0. The comments that still talk about index 0 or index 1 should probably be looked over so they don't mislead.

Behaviour should not change. A test should pin both directions. With `output_type` set to Gif, `recordingType` should select the GIF entry, and the quality, scale, resolution and audio controls should be collapsed. With MP4, the MP4 entry should be selected, the quality and scale controls shown, and `outputRes` should follow the scaling flag. It's worth adding a check that each enum value, used as an index, points at the matching dropdown item.